The import routines in the ImportExport code misbehave when the import file is missing, and they leak resources on their early-exit paths. If the file doesn't exist, the import throws straight away instead of reporting "nothing to import." When the batch already exists, the file is empty, or starting a new batch on the server fails, the file reader and the SQL connection are left open. Repeated imports can then hold file locks and exhaust the connection pool. I want a missing file treated like an empty one, and every early exit to release the reader and the connection.

Right now, the two text-file import methods call GetTotalCountToImport on ImportFileFullName unconditionally. Then they open a StreamReader on that same path. If the file isn't there, one of those calls probably throws before we ever reach the "File is NULL, zero, does not exist" branch. That comment says the code means to handle a missing file gracefully, but the branch can only be reached for an empty file. The third method works through an object, objFile, with GetTotalItems and GetCheckSum, and calls ServerSide.StartNewBatch right away.

In all three methods the exits that skip the main import loop just fill in argsProcEventArgs and leave. Those exits are the "batch already exists" case (intBATCH_ID equals 0) and the empty or missing file case. They never close objSR or objFile, and they never dispose m_connSqlConnection. If StartNewBatch throws, the exception propagates with the reader and the connection still open. Since m_connSqlConnection is a member, it is probably opened earlier by the caller or by this method. It needs a look whether the normal success path already closes it. I assume it does, because only the early paths obviously skip it.

For the missing file, I'll guard both the count and the reader with File.Exists. When the file is absent the count is 0, and the reader wraps Stream.Null. Peek() on it returns -1, so the condition objSR.Peek() > 0 is false and we land in the existing empty-file branch without any new control flow. This gives objSR a real object everywhere, so the cleanup calls need no null checks. The check is still racy, since the file could vanish between File.Exists and the constructor. I accept that; it is the same window the code already has. One odd thing remains: Peek() > 0 also treats a file whose first character has code 0 as empty. That is existing behaviour and I'm leaving it alone.

For cleanup, I considered wrapping the whole method body in try/finally or a using block. The success path probably closes these objects itself partway through, and possibly hands the connection on. A blanket finally could double-dispose them, or dispose them too early, and it would touch far more code. So I'll do a targeted cleanup at each early exit: close the reader and dispose the connection in both else branches. Around StartNewBatch I'll use a try/catch that closes, disposes, and rethrows with a bare throw to keep the stack trace. In the object-based method the same pattern applies with objFile.Close(). Disposing a connection that belongs to the instance means the instance can't be reused after an early exit. It needs checking that callers don't expect to reuse the connection after a "batch exists" result.

The transaction argument is passed into StartNewBatch but isn't touched here. Disposing the connection should roll back any pending transaction on it. Still, if the caller owns the transaction and tries to commit or roll back later, it will fail on a disposed connection, so that interaction needs a look.

Tests should cover four cases. First, a nonexistent path yields TotalNumberOfItems of 0 and CurrentItem of 0, with no exception. Second, an empty file behaves the same way and the file can be deleted afterwards, which shows it isn't locked. Third, a duplicate checksum, where StartNewBatch returns 0, leaves the file unlocked and the connection closed. Fourth, an exception from StartNewBatch propagates unchanged and still releases both resources. Run each case for all three import methods.